When a new game starts, with no save, the hero cards show the placeholder text "desc" instead of their real descriptions. The real descriptions appear only after loading from a save. Every hero should show its proper description on a fresh start, the same as after a load.

The `descriptions` list in `HeroSystem` is matched to `initModels` by index. Its comment says it is applied only when loading from a save, so a fresh start keeps "desc". In init, the fresh path builds `this.items` by wrapping each `initModels[i]` in a `HeroItem` without touching the description. A new player therefore sees the placeholder. The simplest fix is to set `initModels[i].description = descriptions[i]` inside that same loop, just before the `HeroItem` is built. That way both paths end up with the same text. I'd rather do this than change the placeholder default, because the text then stays in one list.

The indexing assumes `descriptions` has at least as many entries as `initModels`. If it is shorter, the loop throws out of range, so the comment should keep stating that rule. It also needs updating, since the list is now applied on both first load and save load. The save path probably already assigns descriptions, but that still needs a look to check nothing is applied twice or in a conflicting way. A test should start fresh with no save and assert that each item's description equals `descriptions[i]`, not "desc".